If a SystemMan instance is created and then dropped without ever being stopped, the garbage collector finalizes it, and today that finalizer ends the whole process. Merely constructing a hub and letting it go, as a test or a short-lived caller might, kills the service or the test host. Collecting an unstopped instance should release its resources and leave the process running. An explicit stop should still end the process as it does now.

The SystemMan finalizer calls Release, and Release sets m_nStatus to SS_STOP, releases resources inside a try/catch that logs exceptions, calls GC.SuppressFinalize(this), and then unconditionally calls Environment.Exit(0). So every path into Release ends the process, the finalizer included. StopService depends on that exit, but when the finalizer thread exits the process, any unrelated program holding a stray instance dies. I want to keep the exit for explicit callers and skip it for the finalizer. The lightest way to do that is an optional parameter, bExit, on Release. It defaults to true so existing callers such as StopService compile and behave unchanged, and the finalizer passes false. GC.SuppressFinalize stays where it is, since that is harmless from a finalizer. The doc comment on the finalizer and the comment before the exit both need rewording.

Release still does its full cleanup on the finalizer thread, and any exception there is caught and logged as before. Other callers of Release probably pass no argument, but they still need a look. A test should construct a SystemMan in a non-inlined helper, drop it, force GC.Collect and WaitForPendingFinalizers, and check that the test host survives.